Two lookups are not covered for cases that matter in practice. When a firm has several bank branches in a year, `getBranchlimit` should return every branch from the first code to the last, not just one. When a user logs in as a branch, `getClientbankdetails` should list only that branch's clients. Both need to hold, and tests should guard them so users see the right branches and clients.

The existing `getBranchlimit` test seeds one branch for firm '0001' in 2024 (BR1, SAV) plus a branch of firm '0002'. It checks that only BR1 comes back and that the message reads "Total Records Selected------1". That data cannot tell apart a query that takes just one branch for the firm and year from one that builds a range from the lowest to the highest code. I will add BR4 ('CUR', 'ICICI PUNE', '0001', 2024) and expect exactly BR1 and BR4. The results are sorted before comparing, because row order is not part of the contract. BR3 belongs to firm '0002' and must stay out, which shows the range is bounded by firm and year. I put this before the closed-connection check so it runs on a fresh `Db.Login()`.

For `getClientbankdetails`, the current test only runs as a head-office login and expects two clients. I will set `cstsubho = '01'` on C1, log in through `Db.BranchLogin("001", "01", 0)`, and pass the caller filter " And mst.cststatus = 'A'". Only C1 should return, so the branch restriction has to combine with the caller's condition and not replace it. If either assertion fails, the selection logic for the range or for the branch login probably needs fixing, and I still need to check how the branch code reaches that query.